Opening a design for an action can throw a NullReferenceException when no design is currently selected (`selectedDesign` is null). The code path that resolves the linked challenge and then works out `designType` and `isDesignOwner` assumes a selected design exists. It should instead skip looking up the linked challenge and still work out ownership from the last edited design, so the flow doesn't crash.

Right now this branch reads `selectedDesign.challengeType` straight away. If it isn't 3, it falls into the else branch and uses `selectedDesign.globalUID` to call `GetChallengeByDesignId`. Later, `isDesignOwner` reads `!selectedDesign.locked` whenever the design's author matches the current user and `action` isn't "Customise". When `selectedDesign` is null, all three of these dereference it and throw. Without a selected design there is no linked challenge to find, so I'll guard the custom-challenge branch and turn the plain else into an `else if (selectedDesign != null)`. That leaves `linkedChallenge` null, and the later handling of a null `linkedChallenge` probably skips setting `activeChallenge`. That part still needs a look.

For the ownership check, the obvious value to use instead is the design that `ShapeManager.Instance.lastEditedDesignId` points to. The code already fetches that design for `designType` and `authorID`, so I'll fall back to it with `??` when reading `locked`. That keeps the current behaviour whenever a selection exists. I won't add a new null check around `GetDesign`. The existing comment already notes that a null result there throws, and I'll update its wording because the call can now happen three times rather than twice. A test should open a design with no selection and a valid last-edited id, for an action other than "Customise". It should assert that nothing throws, that `linkedChallenge` stays null, and that `isDesignOwner` follows the last edited design's `locked` flag.